When a render object has clipping turned off, its image is still clipped to the clip rectangle whenever the image's draw rectangle extends beyond it. The render object's clip setting should be respected: images should be clipped only when clipping is enabled on the object. Otherwise content that is meant to overflow gets cut off.

The Draw overload that takes a RenderFragment reads the image alignment and forwards rf.RenderObject.Clip to the lower-level Draw overload as its clip argument. That overload ignores the flag. It builds a GraphicsUtils.ClipRec whose enable condition depends only on the rectangles: clipRect must be non-empty and must not contain drawRect. So a render object with Clip set to false still gets a clip region whenever its image overflows. The comment even admits that the flag is passed on but not used.

The narrowest fix is to add the clip parameter to the ClipRec condition. The existing rectangle checks stay, so setting a clip that changes nothing is still avoided. I leave the DrawImage call unchanged, since it still receives clipRect. Whether DrawImage does any clipping of its own from that rectangle still needs a look. I also update both comments. A test should cover three cases: with Clip false, an overflowing image is not clipped; with Clip true, it is clipped; and when clipRect is empty or contains drawRect, no clip is applied in either case.